The table-loading method in TableManager is misspelled as "LoadTabel", and a local variable in the weapon's firing code is misspelled "damge". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The private loader in TableManager reads a text asset through Resources.Load using GetPath(table) and builds a Dictionary<int, ATableBase> for one table. The constructor calls it three times, once each for Plane, Achievement and Bullet, and adds each result to tableDict. The name "LoadTabel" is a typo. Anyone searching for "LoadTable" misses it, and it makes the code look careless. In the weapon's firing routine, the bullet returned by Manager_Damage.Instance.CreatDamage and cast to Bullet is held in a local called "damge". That misspells "damage", and it also describes the object poorly, because the object is a bullet.

I will give the method the correct spelling and call the local "bullet". Both are pure renames. The method is private, so its only callers are in this class: the three constructor calls, which I update together. I am leaving other odd spellings alone, such as CreatDamage and the Weapen class, because their callers may be spread across other code and renaming them needs a wider search. The existing build is the real check. A test should confirm that all three tables still load on first access to Instance.